The mission screen status script is harder to read than it needs to be. Its null checks on Unity objects are written with explicit bool casts, the slider indicator call has a redundant type cast, and the cash holder lookup reuses a variable named `tmpHolder` that says nothing about what it holds. Please tidy these spots so the code reads plainly and the intent is obvious. Nothing the player sees should change: grid positioning, slider state, buy button animation toggling and hiding of the cash holders must behave exactly as before.

The script checks Unity objects for existence with explicit casts: `(bool)GameObject.Find("MissionsGrid")`, and `(bool)anim` and `(bool)tween` on components fetched with `GetComponent`. Unity objects already convert to bool implicitly, and that conversion also treats destroyed objects as false. So `if (anim)` and `!GameObject.Find(...)` go through the same conversion as the casts and only drop noise. The slider call `(SingeltonBase<SliderIndicator>.Instance as SliderIndicator).Set(...)` carries an `as` cast. I believe `Instance` on the generic base is probably typed as the type argument, which would make that cast a no-op. I still need to confirm the property's declared type before removing it, because the call won't compile without the cast if it returns a base type.

I'm choosing to keep the implicit conversion rather than switch to `!= null`. The code already uses `!= null` for the cash holders. Both forms go through Unity's overloaded operators, so either would be correct. But bool-style checks are the shorter idiom for component guards, and I'd rather not touch the comparisons that already read well. For the cash holder block, `tmpHolder` is assigned twice, first from `"cashHolder"+missionNo` and then from `"cashHolderC"+missionNo`, and both results get deactivated. Renaming it to `cashHolder` describes what it is. I'm keeping the single reused variable instead of splitting it into two, because the two lookups are handled identically and splitting adds nothing.

On edge cases: an inactive `MissionsGrid` still makes `GameObject.Find` return null, so the early return still fires. A missing `AnimateButton` or `iTween` component still skips the `enabled` assignment. On the `as` cast, if it could ever have produced null, the old code would have thrown on `.Set` anyway, so dropping it doesn't hide a failure that used to be handled. The indentation inside the cash holder `if` blocks is odd, but fixing it is optional and I'll leave layout alone apart from the rename.

Nothing outside this file should need to change, since no signatures or names visible to other code are affected. For verification, the behaviour to pin down is unchanged output. With mission N selected, the grid sits at `(N-1)*-1260+4.3` on x and the slider indicator receives N for both arguments. Owned and equipped guns have the buy animation and tween disabled, while the buy state re-enables `AnimateButton`. In the branch that deactivates the mission object, both cash holder variants are hidden when present, and nothing throws when they are absent.